In the planning view, selecting several territories in the territories grid does not reach the view model. Its collection of selected territories stays out of step with what the user has highlighted. That collection should mirror the grid's current multi-selection whenever the selection changes.

Today the view code-behind only exposes the ViewModel through a property whose setter assigns DataContext. Nothing carries the grid's multi-selection back into ViewModel.SelectedTerritoriesCollection. The DevExpress grid's SelectedItems probably cannot be bound two-way in a simple way. So the plain fix is a handler for the grid's selection-changed event that takes GridSelectionChangedEventArgs. It clears the collection and refills it from the SelectedItems of TerritoriesGrid, cast to DataControlBase. Clearing and rebuilding on every change is simpler than applying add/remove deltas from the event args, and it cannot drift out of sync.

The handler casts each item to Territory, so any non-Territory row would throw. I assume the grid binds only territories. The XAML still needs a look to confirm the event is wired to this handler and the grid is named TerritoriesGrid. I also need the DevExpress.Xpf.Grid using. A test should select, deselect, and clear rows and check that the collection matches each time.